Remote storage requests only treat an HTTP error status as a failure in the two places that read content. Any other caller that sends a request can silently accept a 404 or 500 response as valid. Every remote request should reject unsuccessful responses consistently.

Right now the sync and async read paths each call EnsureSuccessStatusCode on the response before reading its bytes. SendRequestAsync itself just returns whatever client.SendAsync hands back. So the success check lives at the call sites, and any other caller of SendRequest or SendRequestAsync has to remember to add it. I'd rather enforce it once, where the request is sent.

I'll apply EnsureSuccessStatusCode to the awaited result inside SendRequestAsync and drop the now-redundant calls in the two read methods. SendRequest probably goes through SendRequestAsync, but I need to confirm that, or the sync path loses its check. A failure now throws HttpRequestException from inside the request helper. The read methods already wrap their work in try/catch, so their error handling should still apply. I still need to look at the other callers, especially any that inspect the status code themselves, such as an existence probe that expects a 404. Those would now get an exception instead. A test should point a read at a URI that returns an error status and assert that the failure goes through the existing catch path rather than producing StorageData from the error body.